The ADO dataset field node must keep working when the project moves to a newer C# language version. There, a bare `field` inside a property accessor means the compiler's own backing field, not our member, so the node's name, text, select string and properties would silently read the wrong thing. These should keep reporting the wrapped dataset field's values.

This node class stores the wrapped ADO dataset field in a member called `field`. Every accessor reads it bare: `Field` and `AdoField` return it, `Name` and `Text` return `field.FieldName`, `Select` builds "${" + dataset name + "." + field name + "}", and `Properties` fills Name, Db Type and Description from it when there is no metadata. With newer C# versions, `field` inside a get accessor is a contextual keyword for the property's synthesized backing field. That would shadow our member in exactly these places. It would either stop the build or change what the getters return without any warning.

I could rename the member, but that touches the constructor and any other code that uses it. Qualifying each read as `this.field` is smaller and leaves the meaning plain, so I'll do that. `@field` would also work, but it reads worse. I have to catch every use inside an accessor, including the null check on `Description` in `Properties`. The constructor assignment is not inside an accessor, but I'll still check it. A test should build a node around a known field and check that `Name`, `Text`, `Select`, `Properties` and `AdoField` reflect that same instance and its values.